In the two-factor login handler, the request body is the verification code the user typed, but it is read into a variable called `User`. That reads like a username and misleads anyone maintaining the login flow. The variable should be named after what it really holds, and behaviour should stay the same.

The two-factor handler reads the whole request stream with `ReadToEnd` into a string called `User`. After that it checks that `ClientShellState` is `Local2FA` and that `mLastLoginResult` is not null, then passes the string to `NamespaceAPI.SecondStepAuth` along with `AccessPoint` and `mLastLoginResult.Context1`. At that point the value is the second-factor code, not a user identity. The name probably came from copying the primary login handler. I am renaming it to `Code` and using it the same way in the `SecondStepAuth` call.

This is only a rename, with no change to logic. The state check, the trace message and the error responses all stay as they are. Other handlers are getting the same treatment, such as the `nameToDetach` variables that really hold folder paths. Because there is no functional change, existing two-factor login tests should pass unchanged. A useful test would post a code in the `Local2FA` state and assert that `SecondStepAuth` receives exactly the body text.